On the graduation list page, the grid's paging, sorting and refresh controls do nothing: clicking a page number, a column header, the refresh button or the image button never runs its handler. The list also opens on the second page rather than the first when no page has been saved in the session. These should behave normally, so users can browse and sort the records.

InitializeComponent currently wires only droStatus.SelectedIndexChanged and Page_Load. The handlers Image2_ServerClick, cmdRefresh_Click, dgData_ItemCreated, dgData_PageIndexChanged and dgData_SortCommand are probably already defined in the class, but nothing subscribes them. Since ASP.NET does not auto-wire these here, the postbacks raise events that nobody handles. I'll register each one in InitializeComponent, next to the existing subscriptions, with the matching delegate types: ImageClickEventHandler, EventHandler, DataGridItemEventHandler, DataGridPageChangedEventHandler and DataGridSortCommandEventHandler. I need to confirm each handler's signature matches before compiling.

Separately, the bind method sets dgData.CurrentPageIndex from Session["page"], defaulting to "1". CurrentPageIndex is zero-based, so the default lands on the second page, or outside the range when there is only one page. The bind code wraps something in a try block, which may be catching that case. The default should be "0". A test should check that a fresh session shows the first page, that clicking a page link moves to that page, that clicking a column header sorts the view through the tdxlsslwdbxxsort session key, and that refresh rebinds.